The upgrade button hardcodes a top level of 5 in several places, while the purchase logic already uses the configurable maxBuyCount. If someone changes maxBuyCount on a button, the display goes out of sync with it. The top-grade indicator and the "not enough money" state would still trigger at 5. The row of filled marks would still cap at 5. The button should treat whatever maxBuyCount is set to as its top level consistently, so designers can give upgrades a different number of levels without the UI lying.

Right now CheckView shows the not-enough-money state when the player can't buy and UpgradedState is below 5. It shows TopGrade when UpgradedState equals 5. refreshUpgradeStates fills marks up to Mathf.Min(5, UpgradedState). Action, though, gates purchases on UpgradedState < maxBuyCount. A comment there even says maxBuyCount matches the 5 used elsewhere. That agreement only holds by convention, which is the root of the problem: there are two sources of truth for the cap.

The fix is to replace each literal 5 with maxBuyCount. That also means updating the comments on getData and refreshUpgradeStates. The note in Action becomes pointless and should go. I considered the other direction, hardcoding 5 in Action too or adding a shared constant. But maxBuyCount is already the knob Action respects, so making it the single reference keeps per-button configurability.

One consequence is that UpgradeStates must now hold at least maxBuyCount entries. Otherwise refreshUpgradeStates indexes past the end once UpgradedState reaches a larger cap, so prefabs that raise maxBuyCount need enough marks. Another edge is the equality check for TopGrade. If UpgradedState ever exceeds maxBuyCount, TopGrade isn't shown and the not-enough-money branch doesn't fire either. That matches the current behaviour with 5, so I'm leaving it alone. A test should set maxBuyCount to something other than 5 and pin down three things: TopGrade appears exactly at that value, the not-enough-money state appears below it when the player can't afford the upgrade, and the number of filled marks equals min(maxBuyCount, UpgradedState).